Several settings and actions do not behave as a user expects. In Einstellungen > Dokumente, when the credit notes' "Nummernkreis von" is set to the invoices' type 30, the grid should show 30 and save it. A new credit note should then take the next number from the invoices' range, not from its own. Ticking the invoices' Direkteditor and saving should show it ticked when the screen opens again. Anonymising an address that takes part in an appointment should complete without a database error and should also anonymise that participant. Shared numbering, remembered settings and full anonymisation all matter to users.

Today NextIdDoc looks only at the document's own type. It takes MAX(IdDoc)+1 over tblDocs for that IdCompany and IdDocType, compares it with that type's NextDocId in tblDocs_Ids, and returns the larger. The UseNextDocIdFrom column of tblDocs_Ids is never read there. So a credit note (type 35) whose "Nummernkreis von" points at invoices (type 30) still numbers in its own range. The invoices' starting number of 1000 is ignored.

To fix the numbering, I first read UseNextDocIdFrom for the type. If it is empty or not positive, I fall back to the type itself. Both halves of the maximum then use that range type. NextDocId comes from the range type's row. The highest existing number is taken over documents of the range type and of every type whose UseNextDocIdFrom names it. That way invoices and credit notes draw from one sequence and cannot collide. A simpler option would be to look only at the range type's own documents, but that would hand out a number a sibling type already used. The requesting type itself points at the range, so the subquery includes it, and its own earlier numbers still count. A type that points at itself or has no entry, and that no other type names, behaves as before. Chains, where the range type points on at yet another type, are resolved only one level deep. I think that is acceptable, but the setup screen probably should not encourage it.

Numbering is only part of the problem. The setup screen also has to show and store the value. Entering 30 in the UseNextDocIdFrom cell has to display "30", not something else such as blank or a lookup that does not match. After btnCheck_Click the value must reach tblDocs_Ids. I still need to look at how frmSetupDocs binds that column and what type it writes.

The Direkteditor problem is similar. AllowWYSIWYGMode is probably a bit-like column, which is why I read it back as AllowWYSIWYGMode + 0. Either the checked value from the repository check edit is not saved as 1, or the stored value does not compare equal to ValueChecked when the screen loads again. Both directions need a look. The value read back should match the editor's ValueChecked, so the box shows ticked.

For anonymising, the address routine probably touches tblAppointments_Contacts with a column name that does not exist there, which raises "Unknown column". It should anonymise the participant's Forename and Surname the same way it anonymises the address, where the address ends up as "Max Muster" with IsEncrypted set. I need to check which columns that table really has before I write the update.

The tests should pin down each outcome from the user's side. For numbering, a fresh database with NextDocId 1000 for type 30 and an address 4711: set 35's range to 30 in the grid, and assert that no dialog text appears, that the cell shows "30" and that the stored value is "30". Then add a credit note through the documents screen and assert that its IdDoc is 1000. For the Direkteditor, tick it, save, reopen the form and read the cell, then check the stored 1. For anonymising, create an appointment with 4711 as a participant and answer Yes to the prompt. Then assert that no "Unknown column" message appears, that the address reads "Max Muster|1" and that the participant reads "Max Muster".